When the EventSourceName app setting is missing or names an event log source that is not registered, logging an unhandled exception to the event log throws inside the handler itself. The app then goes down instead of carrying on. The failed log write should be noted, and the app should keep running.

In App_DispatcherUnhandledException I read EventSourceName from ConfigurationManager.AppSettings and pass it straight to EventLog.WriteEntry, and only after that do I set e.Handled = true. If the setting is null or empty, or the source does not exist and cannot be created by the current user, WriteEntry throws. Handled is then never set, and the dispatcher exception escapes the handler, which is exactly the shutdown the handler exists to prevent. The application bootstrappers in the other hosts have the same problem and get the same treatment.

I'd rather not pre-check with something like EventLog.SourceExists, because that check can itself throw without rights to read the logs. So I wrap the write in a try/catch on Exception and record the failure with Trace.TraceWarning, using a message prefix in the same style as the other hosts. e.Handled must still be set after a failed write. A test should run the handler with no source configured and assert that it does not throw and that Handled is true.